The requirements panel gets shorter every time it is redrawn in the small layout, because each draw shrinks it again from its already-reduced height. Redrawing, for example after switching levels, should leave the panel at a consistent height that does not drift.

Right now the `father` RectTransform's height is adjusted relative to whatever `sizeDelta.y` it currently has. So every draw that takes the shrinking path subtracts again, and the panel collapses further on each redraw. That is exactly what the doc comment admits. Computing the shrink from a fixed value elsewhere would mean hard-coding a height. Instead I capture the height the panel has at the first draw in a new field, `alturaBase`. At the start of each draw, inside the block that sets `siJuega = true`, I reset `father.sizeDelta` to that base, keeping x. Any later shrink then starts from a clean value.

One edge case is using zero as the "not yet captured" sentinel. If the panel really starts at height 0, it is re-captured on every draw, which is not harmless, since each re-capture reads whatever height the previous draw left. I still need to check that the shrinking code runs after this reset within the same draw. I should also update the comment on `father`. A test should draw the same small layout twice and confirm that `sizeDelta.y` matches after both draws. The other file's dump now includes `sizeDelta`, which probably helps observe this.